Phobos's shared definition enums cannot describe a Hitachi quality-assurance protocol. There is no way to record a collimator calibration as a check variant. They also have no measurement categories for panoramic and cephalometric dose or for contrast and homogeneity in image and volume checks, and no small or full-size volume formats. Those checks cannot be stored or reported today. The enums need these values, with existing numeric values left unchanged.

Right now the protocol enum ends at QA_BHPA. QualityCheckVariant only knows AcceptanceTest (0) and ConstancyTest (1). The measurement-type enum covers dose entries up to Dose_DAP_smallFoV_adult (7), plus Collimator (100). Under Image (1000) it has Noise and Resolution, and under Volume (2000) the same. The volume-format enum stops at Vol_17x13 (4). To support the Hitachi workflow I need a Hitachi protocol value and a CollimatorCalibration variant at 2. I need Panorama (8) and Cephalogram (9) in the dose range. I need ImageContrast/ImageHomogeneity at 1003/1004 and VolumeContrast/VolumeHomogeneity at 2003/2004, which keeps the 1000/2000 block grouping. For volume formats I need Small1X4, Small3X4 and FullSize at 5–7.

I append rather than insert so every existing integer stays stable. These values are probably persisted, and any code that checks ranges by block would otherwise break. The protocol enum has no explicit values shown, so Hitachi must go last. Other code probably still needs a look: switch statements, display names, localisation and parsers that map these enums. A test should check that the old numeric values are unchanged and that the new ones round-trip through storage.